The copy-constructor paths for vertex arrays and point arrays each build their own fresh copy instead of using the existing assignment logic. Copy-construction should behave exactly like assignment, so the two stay consistent and copy semantics are defined in only one place.

Right now `dls` creates a new `VlData`, copies each `Vertex` from `Obj<VlData>(other)` when it is non-null, and binds the result to `mem`. `ConstructPoint3dArray` does the same with `PtListData` and `Pts(other)`. The point version does not check whether `other` resolves to null. Meanwhile `ddf` already copies one point array into another, and `VertexArrayAssign` presumably does the same for vertex arrays. That gives two definitions of "copy" per type, and they can drift apart. The clearest case is the missing null guard in the point constructor.

I'll make each copy-constructor delegate to the matching assign routine on `mem` and return `mem`. Delegating beats tightening the duplicated loops, because the copy logic then lives in one place. The catch is that the assign routines must handle a `mem` that has no bound data yet. Otherwise construction breaks, so I still need to check that `VertexArrayAssign` and `ddf` bind fresh data and cope with a null source. A test should copy-construct from both a populated array and an empty or unbound one. It should then check that the element counts and values match, and that the copy's elements are separate objects from the source's.